The summary comment on MenuVisitaTests now misdescribes the state shared across the class. It mentions only what is uploaded, but tests also split missing items. Readers need to know which visits stay untouched, because tests depend on that, notably the refusal test's need for M2002 never to be uploaded.

Right now the class comment says the replacement keeps what is uploaded for the whole class. It says every test that needs an upload makes its own, and that none uploads M1002 before the one that needs it never uploaded. That no longer matches how the tests share state. Split items persist across tests too, so a test that relies on an upload must also split all its missing items again. The M1002 rule is also stated around the wrong visit. What the tests need is that M1002 is split by no test and that M2002 is uploaded by none, because the refusal test depends on M2002 never having been uploaded.

I am rewriting the summary and not adding per-test notes, since the invariant covers the whole fixture and belongs where the seed is described. The seed description itself stays as it is. The comment alone cannot enforce these invariants, so I still need to check that the tests actually honour them, in particular that nothing uploads M2002.